The sound editor plugin has a test that opens the editor on a project sound and checks that volume and compression edits are saved to the sound's .yy. The plugin also has a mixer, opened by the open_sound_mixer command, and nothing tests it. We need a test that opens the mixer on a sound and checks three things: the sound's name is shown, pressing play switches the button to a pause state, and pressing stop switches it back. This confirms the mixer works through the audio engine the way the IDE loads it, with its styles applied.

Today SoundEditorTests has a single fact, VolumeAndCompressionEditedInTheSoundEditorAreSavedToTheSoundsYy. It builds its own GuiDesk and EditorPlugin("SoundEditor", desk) with using declarations, then creates an IdeProject. Next it adds a GMSound named snd_hit, writes a 44-byte snd_hit.wav under sounds/snd_hit, and calls SetSoundPath(".wav"). It then runs "open_sound_editor" and takes the active window, or the active gadget's parent window. Everything the test needs lives inside that one method.

A mixer test needs the same setup: a sound with a file on disk, opened by a command, and the resulting window. The only difference is the command name. So I'll pull that setup out into a private static Open(desk, project, command) that returns the sound and the window. Both tests then share it. The existing test keeps its assertions unchanged and keeps its Cancel close at the end. That close is existing behaviour, and it keeps the editor window from lingering on a desk that is now shared.

The desk and plugin move into a class fixture, SoundPlugin, that implements IDisposable. It loads the plugin once for the class instead of once per fact, which avoids loading the plugin bundle twice in a row. The fixture also calls SolbeTec.Sound.SoundDeviceManager.Initialise() after loading the plugin. My reading is that the IDE sets up audio devices itself, so playback has nothing behind it unless the test does the same. I should still check whether Initialise is safe to call twice across test classes, and whether it needs a matching shutdown. The Dispose order is plugin first, then desk, which is the reverse of construction. Because the desk is shared, each test must close its own window, so both facts end with window.Close(eWindowCloseReason.Cancel). IdeProject stays per-test, so each fact gets a fresh project directory, and reusing the name snd_hit doesn't collide.

The mixer test opens with "open_sound_mixer". It asserts that the Label "sound_name" shows "snd_hit". It then clicks "play_button" and expects its Icon to contain "pause". Finally it clicks "stop_button" and expects the play button's icon to contain "play" again. This checks the real play/stop state changes visible in the UI, not just that the window opened. The wav is 44 bytes of zeros, not a valid header. Whatever the engine makes of that, the test expects the button icon to toggle to pause and back. If the engine rejects the file and the mixer never toggles the icon, this fact fails, and I'll need to look at how the mixer reacts to playback failure.

One thing in the other file matters here. EditorPlugin currently registers only the layout XML from the Dark skin. The mixer's icons probably come from a style sheet, so EditorPlugin must also load Styles/<bundle>.json from the same skin folder, when that file exists, through StyleManager.Load(...).wait(). Otherwise the Icon checks would see empty strings. Its doc comment changes to say that layouts and styles both come from the skin's per-part files.

The collection attribute "CoreOS SDL" stays, so these tests still run serially with other SDL users. That matters more now that the fixture touches audio devices. The class summary gets rewritten to describe the editor and the mixer both being opened by their create commands.